The schedule-loading code that reads the twelve report intervals from the operational configuration spells "one full day in minutes" as a bare 1440 in every interval block. The same number is written out by hand in the GMT wrap-around helper, the interval-array handling and the position-check validation too. Nothing behaves wrongly today, but the day length is scattered and unnamed, which makes the code harder to read and easy to get out of step. I want every one of these uses to refer to a single named value for minutes per day, with no change in behaviour.

Today, for each of Interval1 through Interval12 on geminiOperationalConfigParameters, the loader checks whether the stored value equals the literal 1440. If it does, the loader sets it to 0 and then passes the field by ref into GMT_Calc2. For Interval2 through Interval12 that block sits inside an "!= 0" guard, and after the GMT step the code splits the value into days, hours and minutes and picks a message type. The 1440 means "a whole day, which on the clock is midnight, i.e. 0". Nothing names it, so a reader has to work that out from the comments.

The same number turns up in the other places that change with this. The GMT wrap helper adds or subtracts 1440 when MinutesInTime runs past a day or below zero. The interval-array code turns a 0 entry into 1440 before its bubble sort. The continuous-GPS check turns a zero inside interval into 1440m. The position-check validation clamps 0 or anything over 1440 to 1440. All of these are the same idea. Some go from 1440 to 0 and some from 0 to 1440, which makes it all the more important that both directions agree on one value. So I am pointing every site at CONST_Int.MINUTE_DAY, a single shared constant, instead of a file-local field in each class. A per-file constant would just move the duplication around.

I am only doing the literal replacement in this file. I could fold the twelve nearly identical blocks into a loop or a helper that takes the interval by ref. The repetition suggests it. But each block reads a different field and nibble, and that refactor would change far more than the intent here. I keep the comparison as exact equality, so values other than exactly one day pass through untouched, the same as now. The comments that mention 1440 in prose still read correctly next to the named constant, so I leave them.

The main edge case is types. The interval fields are compared with the constant and also given 0, so the constant must compare cleanly with whatever type those fields have. The decimal site in the GPS-mode code and the UInt16 conversion after the wrap in the GMT helper also have to compile unchanged. Those sites probably rely on the constant being a plain integer that widens implicitly. I still need to look at how CONST_Int declares it, and confirm its value is 1440, so that no cast or overload changes. If it were any other value, every one of these paths would quietly shift.

The comment above the first block says GMT_Calc2 rewrites the stored parameter, so loading the same object twice works on an already adjusted value. This change does not touch that and does not make it better or worse. It is a separate issue that still needs its own look.

For tests, I want to pin down, for each of the twelve intervals, that a stored one-day value becomes 0 before the GMT adjustment. An ordinary value such as 60 must reach GMT_Calc2 unchanged. For Interval2 through Interval12, a 0 must skip the block entirely. Around the shared constant, the GMT helper should wrap a value just over a day and a negative value back into 0..1439. The position-check validation should still treat 0 and values above a day as one day. Results should be identical before and after.